The Race test fixture spells out the whole script from a new game to a running race: menu clicks, waits and the start-wall trigger. That sequence should live in one place, so a change to the startup flow doesn't leave this fixture out of date.

Today Race() feeds Play.Start a long script. It waits, clicks btPlaySP and btContinue, and waits 12. It fires the enter trigger on StartWallTrigger for Player/veh_chassis_rb, places the car at 0 0.5 -30 and fires the exit trigger. Only then come the steps that belong to this fixture: wait 1 and place the car at -15 0.5 0. Everything before those two steps is generic "get into a race" setup. Arena.Race probably already performs it and accepts extra steps to run afterwards. If so, this copy is duplication that will drift whenever the menu or start-wall handling changes.

I'll call Arena.Race with just the trailing "wait 1" and the placement at -15 0.5 0. Before relying on it, I still need to check that Arena.Race really leaves the car past the start wall with the clock running. The extra steps must run after that point, or the doc comment's promise breaks. The assertion that GameState is DD_GameManager.GameStates.Race stays and guards that. The tests that use this fixture should keep passing unchanged, which confirms the starting position and facing are preserved.